Clean up redundant code in the Inventory component. Slot creation casts the result of Instantiate to Transform even though it already returns that type. The stack-overflow branch also keeps a throwaway local variable. Behaviour must stay exactly the same; the goal is simply tidier, easier-to-read code.

The slot-building loops (the xCount grid and the fixed six-slot loop) call Instantiate(slot) and follow it with "as Transform". Because slot is probably declared as a Transform field, the generic Instantiate overload already returns Transform, so the cast adds nothing. If that field's type turns out to be something else, dropping the cast would fail to compile, so I'll check its declaration. In the stacking logic, the branch that fills a partial stack computes itemMax minus slotScripts[i].itemCount into temp and then subtracts temp from tempCount. Writing the subtraction directly gives the same result, and the existing comment about a stack of 95 still explains it.

These are pure refactors. Names, parenting and counts stay the same. A test should add items to partially filled stacks and check that the leftover count moves to the next slot exactly as before.